In Histogram mode the chart shows only the bin counts. The strip traces disappear, so I can no longer see the live signal together with its distribution. The bins also run left to right along the horizontal axis, which does not match the vertical value axis that the min and max labels describe. Histogram mode should draw the usual traces and lay each channel's distribution along the value axis, so that the two read against the same scale.

Right now the paint path picks one or the other. When _plotMode is Histogram it calls DrawHistograms, and otherwise it calls DrawTraces. DrawHistograms divides area.Width into HistogramBins columns and draws a vertical line for each bin from area.Bottom upward, with length scaled by bins[b] / peak. That treats the horizontal axis as the value axis. The min and max labels are drawn at the left edge, min at the bottom, so the value scale is vertical. A histogram laid out horizontally therefore cannot share that scale with the traces.

I will call DrawTraces every time and keep DrawHistograms as an extra layer only in Histogram mode. It stays first, so the traces paint on top of it. Inside DrawHistograms the geometry rotates. binHeight becomes area.Height / HistogramBins. Bin b is centred at area.Bottom minus b times binHeight minus half a bin, so bin 0 sits at the bottom next to min. Each bar is a horizontal line from area.Left, with length scaled by bins[b] / peak * area.Width. The binning code between the loop header and the drawing probably maps values with the same min and max, so the bins should line up with the trace scale without further changes. That still needs a quick check. The channel skip on _histogramVisible and an empty _y[i] stays as it is. The class summary needs updating to describe the overlay.

The things worth pinning down are bin 0 landing at the bottom, the top bin landing near area.Top, and the longest bar spanning the full width. A test should also confirm that traces are drawn in every mode, Histogram included, and that a hidden channel draws no bars.